The switch map in ralridor.rose that turns AcseProblem values into case numbers indexes them through opaque names (rf, rg, rh, ri, rj, rk). These names exist only as aliases on AcseProblem and hide which problem each case number stands for. Reviewers cannot tell that case 1 means a closed connection or that case 6 means no problem at all. The map should refer to the problems by their real names, so the mapping can be read and checked directly. The case numbers each problem gets must stay exactly as they are.

Today the static initializer builds acseProblemMap, sized to AcseProblem.values().Length. For each short alias it writes that value's ordinal slot with a case number from 1 to 6. Each write sits in its own try block, and the catch ignores a mapped NoSuchFieldError. The aliases are getter properties on AcseProblem: rf returns None, rg UnknownHost, rh ConnectionFailed, ri ConnectionClosed, rj SlaveConnection and rk UnknownConnection. A comment there says they are the names RoseServiceImpl reads. The map works, but anyone reading it has to look up each alias to learn what a case number means.

I'll write the real names in directly, keeping each case number where it is. ri becomes ConnectionClosed at 1, rh becomes ConnectionFailed at 2, rg becomes UnknownHost at 3, rk becomes UnknownConnection at 4, rj becomes SlaveConnection at 5, and rf becomes None at 6. Pairings like rk to 4 and rj to 5 break the alphabetical pattern, so I have to follow the getters exactly and not the letters. Once nothing reads the aliases, I'll delete them from AcseProblem. They would only invite the same confusion again. The same renaming is going on in the core, smase and Problem switch maps, so this fits that work. I'll leave the try/catch wrappers as they are; the only change is which names they refer to.

Before removing the aliases I still need to search the project for any other readers of rf through rk. The switch that consumes acseProblemMap must produce the same result for every value. A test should walk every AcseProblem, confirm each of the six named problems maps to its case number, and confirm None still lands on 6.